When a player opens a gift in the nursery, the gift viewer zooms in and the unwrapped toy appears. A tap, though, does not retract the viewer, so the opened gift is never taken away and the player stays stuck in the close-up. Tapping should close the viewer and clear the opened gift from its place.

In the gift jobs test, the gift viewer is an ObjectViewer parented directly under the test root. It has an ObjectViewerInput wired to it but nothing that turns a tap into input. The test stops after checking that the opened RattleGift sits in its place and that the save moves the rattle from "gifts" to "owned". Nothing covers what happens after that, and the gift probably stays spawned because no tap ever reaches the viewer to retract it. I am guessing that the input handling relies on the viewer living under the scene's Input object and on a TouchGesture component. So I move the viewer under root.Find("Input") and add TouchGesture to it, the same way the real scene is likely arranged. I prefer this to faking a retract call directly, because it sends the tap through the real input path.

Retraction also has to remove the opened gift. That behaviour lives in other code, which I still need to check or change so that retracting the viewer destroys the spawned child. The test should pin down that after Tap(Vector2.zero) and 60 steps, place.childCount is 0, and that no errors are logged.